The intro-menu tests still reach into components to start a new game: they invoke the New game button's handler, set the game-mode dropdown value and wait frames by hand. The scripted command driver should be able to do all of this itself. It should click buttons by their visible label, pick a dropdown option by name, and settle the UI on its own. A command that names a missing target should be reported, not silently ignored. That way a plain-text session, like the one in the README, can drive a whole game start.

Right now the new-game test mixes two styles. It calls selector.newGame.onClick.Invoke() and writes createNew.dropDownGameMode.dropdown.value straight from the enum. Then it runs Act("click ButtonCreate") and follows it with Game.Frames(2) so the save has time to land. Those shortcuts skip the path a real player or a pasted session takes. They also hide whether the driver could do the job alone. I want Act to resolve "click New game" and "click Create" by button label, not only by object name. I want "choose DropDownGameMode Hardcore" to select the option by its text. Act should also advance enough frames that the save file exists as soon as the command returns. The name-input check ("Hardcore-1") then proves that choosing an option fires the dropdown's change handling, just like a user pick.

Unknown targets are the edge case. In the first test, "click Nowhere" has to yield "Nothing to click: Nowhere" through the same channel that Url(...) collects. It must still let the next command, "hover Quit", run, because the ButtonQuit scale assertion depends on that hover. Act therefore has to accept several commands in one call and keep going after a miss. The README test probably depends on all of this.